On Mono the main window's Print button can crash the application. Hovering, leaving, pressing or releasing pictureBox11 sets its skin image. If the previous image has not finished loading, that assignment throws, and nothing catches it. The other skinned buttons already tolerate this, and the Print button should behave the same way: the pointer interactions should never bring the program down.

Right now pictureBox11's image is swapped between 60.bmp and 61.bmp in the mouse handlers. The image for the mouse-leave path is set in a handler that ends with setting ToolTipText to "Print". None of these assignments is guarded. The code just above, for the neighbouring button, wraps its ImageLocation assignment in a try with an empty catch. Under Mono, setting ImageLocation loads the file at once, so it probably throws when the box's previous image is still loading. Fast mouse movement or clicks on Print can therefore raise an unhandled exception.

I'll follow the existing pattern and not add something different, such as waiting for the load to finish or tracking state. For these skin images, losing one visual update is harmless, and consistency with the other buttons matters more. I'll wrap the ImageLocation assignment in the leave handler, MouseUp and MouseDown in try/catch. In the leave handler the ToolTipText assignment goes inside the same block, so if the image throws, the tooltip update is skipped. pictureBox11_Click may also need a look. A test on Mono should confirm that rapid hover and click on Print no longer throws.